The octet stream class doesn't build against the rest of the marshalling code. Its overloads that push or pop an IOctData still call method names the interface no longer declares; the interface now uses MarshalTo and UnmarshalFrom. The primitive and container marshallers also need more from the stream than it offers: they need named typed writes and reads for each primitive and for a size, plus a way to append a raw byte array (whole or a slice) and take back a run of raw bytes. Without these, nothing that serialises through the stream compiles or round-trips.

Right now COctStream offers only overloaded Push and Pop methods keyed on the argument type. Push(IOctData) calls data.Marshal(this) and Pop(IOctData) calls data.Unmarshal(this). The IOctData interface declares UnmarshalFrom(COctStream), Clear and CloneTo, and it is gaining NewInstance, so those two calls point at names the interface doesn't have. The first fix is to route them to MarshalTo and UnmarshalFrom. That keeps the stream's side of the contract matching the interface and doesn't bring back the old names as aliases.

The marshallers call the stream by meaning, not by overload. The key-value, double-key-value and collection marshallers now resolve their element marshallers through COct<T>.m_oMarshal, and they need a write and a read for each primitive and for a size. I'd rather not duplicate encoding logic, so each WriteX just returns Push(data) and each ReadX calls the matching Pop(out ...) and returns the value. That way the wire layout for every primitive is exactly what Push and Pop already produce. WriteSize and ReadSize are plain Int32, and the doc comment should say so, so nobody later swaps in a variable-length encoding on one side only.

Raw bytes need their own path. Push(byte[], offset, count) checks whether the buffer has room past PopIndex. If it doesn't, it calls Reserve with PopIndex plus count rounded up to a multiple of 256. It then copies in at PopIndex, advances PopIndex, and sets Size to PopIndex. Using PopIndex as the write cursor only makes sense if the existing Push overloads track position the same way, so I need to check them before relying on it. Pushing a zero-length array still sets Size to PopIndex. Read(count) copies count bytes from PopIndex and advances, but it does no bounds check of its own. Its contract is that callers check first. CheckPopLength__ is the existing guard; it throws IndexOutOfRangeException when the length is negative or exceeds Size minus PopIndex. Any new caller of Read needs to go through that check. I'm also adding a private PopByte__ that runs CheckPopLength__(1) before reading a single byte.

Beyond this class, the interface change to IOctData means every implementer has to provide NewInstance. Every marshaller that still calls older stream methods also needs to move to the new typed calls. Those call sites need a look, since they probably assume the Write/Read names exist. The new SDoubleKeyValue struct fixes the order as key, sub-key, value, so the double-key marshaller has to write and read in that order.

Tests should round-trip every WriteX/ReadX pair, including the boundary values of each integer type, an empty string and a null string if Push(string) allows one. They should confirm that a size read back equals what was written as an Int32. A byte-array push that crosses the current capacity should grow the buffer and keep earlier contents. Read should return exactly the slice pushed. A popped IOctData should reach UnmarshalFrom, and a pushed one should reach MarshalTo. A read past the end through the checked path should throw IndexOutOfRangeException.